Exporting a work log to Bellerio raw fails on the log's distances and angles. The log stores them as displayed, with a unit after the number ("1.600 m") and minute and second marks inside angles ("89-56-'34\""). The exporter should read these values so the export comes out right.

The distance reader hands the whole input string, after NumberDecimalSeparator.Replace, to Distance.Parse with XMLDistanceUnit. It takes the unit from the latest header, so a trailing " m" is probably what makes the parse fail. Taking only the part before the first space fixes this, and the header unit stays the one that counts. Parsing the written suffix and converting from it would be the other route, but the header already defines the unit, so I drop the suffix. Input without a space comes through unchanged.

The angle reader matches "deg-min-sec" with a regex that allows only digits between the dashes. Stripping the ' and " characters before the match lets it succeed, and plain values are unaffected. A test on the Bellerio raw export should check the ST line with HI 1.500 and the F1 line with 1.600, 100.000 and zenith 89.5634.